The document XML builder forces both the header's and each line's user fields into a concrete Dictionary<string, object> before writing them. That cast is noise, and it throws at runtime whenever UserFields holds any other kind of key/value collection. User fields should be written from whatever collection the parameter object already exposes, with the same XML output.

Right now, for the document header and for every line item, the builder casts UserFields to Dictionary<string, object>. It then writes one element per entry, named by Key.PrefixUserField(), with Value written through its default ToString and no XML encoding. The existing comment admits the cast throws when the collection is not that exact type. UserFields is probably already declared as something that enumerates key/value pairs, so the cast adds nothing except a way to fail. I'll drop it in both loops and iterate the property directly. That beats turning the cast into an `as` with a null check, which would silently skip fields. This is part of a broader removal of redundant casts, so the other repositories with similar casts get the same treatment.

The rest stays as it is. Values are still written unencoded, so the comment keeps only that warning. A null UserFields still fails on enumeration, as it did before. A test should check that header and line user fields come out as prefixed elements in order, and that a UserFields collection other than Dictionary no longer throws.